Under Mono, the date pickers that should default to the current financial year (1 April to 31 March) do not pick up those dates. Mono's picker rejects the text form the code supplies. The range needs to default correctly on Mono and keep working the same on .NET.

The code works out the financial year from DateTime.Now. If the month is after March, the range runs from 1 April of this year to 31 March of next year; otherwise it starts in April of last year. It assigns strings like "01-April-2024" to dtpFrom.Text and dtpTo.Text. .NET's DateTimePicker parses that text leniently. Mono's Text setter accepts only its own display format, so the defaults probably never take effect there.

I'll keep the same strings and the same branching. I'll parse each string with DateTime.Parse and assign the result to Value, which is what .NET's Text setter does internally anyway. That keeps .NET behaviour unchanged and needs no format handling from Mono. The parse depends on the current culture understanding English month names, which was already true before.

A test should pin down the boundary. With March as the current month the range should be the previous April to this March. With April it should be this April to next March.